A flock sheep that bumps into the head sheep of a larger rival flock stays in its own flock. Only contact with another flock sheep lets it switch sides. Meeting the head of a bigger flock should also pull the sheep over, so that flocks grow the way players expect.

In FlockSheepAssimilation, the trigger handler only acts when the other collider is tagged "FlockSheep". When a sheep touches a head sheep, whose tag is probably "HeadSheep", nothing happens. The FlockNum comparison that would mark the sheep recycling, record AssimilationHeadSheepActorEntity and switch to DestorySelfState is never reached. I'm widening the tag check to also accept "HeadSheep" and "FreeSheep", and updating the header comment to match. The existing rules stay as they are: same-head contacts are ignored, and a smaller or free other side closes checks. I still need to confirm that a head sheep has a SheepActorEntity with a usable head reference, so the same-head test and the FlockNum lookup work for it.

The test starts a round and builds a player flock of five and an AI flock of six. It steps the engine so the initial closed checks reopen, then touches one player flock sheep to the rival head. It asserts the counts move to 4 and 7, the rival flock has seven members, the old sheep is deactivated, and no engine errors occur.